In CreateRequest, the local that builds the FTP address is called tempStr. That name hides what the variable holds: the full request URL, with the port added after the host. The name should say this, so the method reads clearly when someone next edits it. Behaviour must not change.

CreateRequest puts the port after the host. If _uri has a slash, it inserts ":" plus _port before the first slash; if not, it appends the port at the end. It then joins the relative uri, collapses every "//" into "/", and prefixes "ftp://". For folder requests it also adds a trailing slash. All of this goes through one local named tempStr, which sounds throwaway even though it carries the final address passed to new Uri. I rename it to url. I don't split the steps into helpers, because a rename is enough to make the meaning clear and keeps the rest of the method untouched.

The ordering is what matters. The "//" collapse has to run before the scheme prefix, or it would strip the "ftp://" separator. The trailing-slash check runs after the prefix. The rename must keep both of these as they are. Nearby network code gets similar renames, so this fits that cleanup. A test should check that requests built for a file and for a folder, with and without a folder path in _uri, produce the same address as before.